The Forte Pax and Halyk Pax terminal code and the shared request provider do not build against the shared error-code enum. They use error names that the enum does not define, such as a shouting-case "cannot register operation" code, a "no connection" code and an unknown-error code. Callers are supposed to tell failures apart by comparing the error code, so every terminal needs to use one consistent set of names. That set has to cover failed operations, an unreachable terminal, rejected credentials and any other unexpected response, and the project needs to compile again.

Today every failure path in the Forte Pax terminal returns a `PosError` built with `PosErrorCodes.CANNOT_REGISTER_OPERATION` and the text "Cannot register operation". That covers a non-zero `Data.Result` or a failed request in Payment, Refund, Cancel and Settle. It also covers an empty stored transaction string and a stored JSON that deserializes to null. The Halyk Pax terminal does the same, and `PosRequestProvider` uses `PosErrorCodes.NoConnection` when the send throws or the terminal answers 408. For any other status that is not 401 or 403 it uses `PosErrorCodes.UnknownError`. The enum in `ELDETEC.POS.Abstraction.Errors` currently ends with `Unauthorized`, `NotReachable`, `CannotRegisterOperation`. `CANNOT_REGISTER_OPERATION`, `NoConnection` and `UnknownError` do not exist there, so none of these files compile. The `PosError` type itself also probably needs a proper home in the abstraction's Errors namespace: a class with a `Code`, a `Message` and a `ToString` of the form "Code: Message".

The cause is a naming mismatch between the call sites and the enum, not a change in meaning. I could bend the enum to the call sites by adding `CANNOT_REGISTER_OPERATION` and `NoConnection`. That would leave two spellings for the same failure and a mix of shouting case and PascalCase in a public contract. The enum lives in the abstraction that every terminal shares, and it already uses .NET-style PascalCase. It also already has `NotReachable`, which means exactly what `NoConnection` is used for here. So I rename the call sites: `CANNOT_REGISTER_OPERATION` becomes `CannotRegisterOperation` in both terminals, and `NoConnection` becomes `NotReachable` in the provider's catch blocks and its 408 branch.

`UnknownError` has no existing equivalent, and folding unexpected HTTP statuses into `CannotRegisterOperation` would blur a distinction the provider clearly intends to make. So I add `UnknownError` to the enum. I also add `TerminalIsNotActive`. The part of `HalykPaxTerminal` past line 141, and possibly other terminals, probably refers to it, and that still needs a look so every reference lines up. I put both new members after the existing ones, so `Unauthorized`, `NotReachable` and `CannotRegisterOperation` keep their current positions and underlying values.

Edge cases: the messages stay exactly as they are, and so does the control flow. An empty or null stored transaction still returns before any request is built. Text that is not valid JSON still throws from `JsonSerializer.Deserialize` in Forte's Refund and Cancel rather than becoming a `PosError`, and this task does not change that. Because `PosError.ToString` prints the enum name, the PascalCase names are what will appear in logs or UI text built from it. All Forte failures still share one code, as the existing comment already warns callers.

Beyond these files, I still need to search the whole solution for leftover `CANNOT_REGISTER_OPERATION` or `NoConnection` references, including UI, host or test code that switches on the codes. Any `using` of the old `PosError` location also has to point at the Errors namespace.

Tests should pin down a few things. Forte Refund and Cancel with an empty string return `CannotRegisterOperation` without touching the network, and so does a stored value of the JSON literal null. The provider maps a thrown exception and a 408 to `NotReachable`, 401 and 403 to `Unauthorized`, and any other unsuccessful status to `UnknownError`. `PosError.ToString` yields the code name, a colon and a space, then the message.